Opening a customer record shows no history of their point-of-sale purchases. Staff want each sale to appear on the customer, with a short summary of what was bought (such as "2 x Town map") and the sale's total including tax.

Right now GetCustomer returns the customer's own fields and nothing about sales linked through Pk_Customer in the posTransactions store. The test fixture already lets me put a transaction into Store, so the gap is on the service side. A customer's history needs to be assembled from those transactions. Each sale becomes one entry in HistoryItems, with a Summary made from the line items ("units x description") and a ValueIncTax made from units times the list price ex tax, plus the line tax. I'm doing this in the lookup that GetCustomer already runs, not as a separate call, because the screen should get everything in one request.

I still need to check whether PosStatusE filters which sales count. The test uses 50, and I'll probably include only finalized sales. Other open questions are how several items join in the summary and how it orders by TransDateTime. The test should pin down one sale for a fresh customer, the exact summary text, and 2×10+3 = 23 as the total including tax.